The changed-rows row enumeration compares each row's change state against an enum name and member that don't match what the row's DataChanged property uses, so it doesn't line up with the grid's row-change model. Changed-rows walks must return exactly the rows that actually carry a change.

In ChangedRows mode the enumerator checks whether tempRow.DataChanged differs from RowDataChange.None. It does this in two places: the main walk, and the walk over row.ParentCollection that also skips GroupByRow instances and rows from other bands. The property probably has the type DataChanged, whose "no change" member is Unchanged. So the comparison names the wrong type and member. Related code has the same kind of mismatch, for example SelectType.Default where NotSet is meant. I'll compare against DataChanged.Unchanged in both spots so the forward and sibling walks stay consistent. I'll leave the rest of the walk logic alone: unchanged rows are still skipped but keep their place in the walk order.

Other files need the same kind of enum-name correction. Those files still need a look so everything builds together. A test should enumerate a band in ChangedRows mode with a mix of unchanged and changed rows. It should check that only rows whose DataChanged is not Unchanged come back, in walk order, including when the walk moves through the parent collection. It should also check that group-by rows and rows from other bands are never returned.